Each of the in-memory stream classes in Mivoza.Pdf.Core carries its own copy of the ReadByte and Seek logic. One of them even writes Seek as a nested conditional. The copies have to be kept in step by hand. The wanted outcome is one shared, consistent behaviour for single-byte reads and seeking across all of them.

This block-based stream has its own ReadByte. It calls Peek, and unless Peek returns -1 it bumps the private position field. Its Seek switches on SeekOrigin, assigns through the Position setter using the private position and length fields, and returns position. The strip-based stream has nearly identical copies of both methods. Another stream has a one-line Seek built from a ternary. All of these are duplicates of the same idea. Each stream's Peek/Position/Length already expresses everything the shared logic needs.

I'm moving both methods into the common PdfStream base and writing them only in terms of Peek, Position and Length. That way each subclass's own setter and length bookkeeping still applies. A per-class helper would only keep the duplication going. Once Seek is gone, some files no longer use anything from System.IO, so their using directives should be dropped. I still need to check whether this file uses anything else from System.IO. Any other subclasses with their own overrides need a look too.

Tests should pin down several things. ReadByte at the end must return -1 without moving the position. ReadByte must advance by one otherwise. Seek must behave correctly for Begin, Current and End, including negative offsets from End. Each stream's Position setter must still enforce its own bounds.